The column-drawing code that paints a three-part image (a top cap, a stretched middle piece and a bottom cap) keeps its bitmaps in locals named img, img1 and img2. Nothing in those names says which piece each one holds, so anyone reading or changing the layout maths has to trace every assignment back to its source path before touching it. I want the locals named after the role each bitmap plays in the column, with rendering left exactly as it is: same positions, same stretching, same disposal.

Today, when columnImage is set, the code loads three bitmaps. Each comes from the file system if the path exists, otherwise from model.OpenRead. img holds columnTopImage, img1 holds columnBottomImage and img2 holds columnImage. If all three load, it computes icx so the middle bitmap is centred in the column. It draws img at Y, img1 flush with the bottom edge, and img2 just below img, stretched to base.Height minus both cap heights. All three are then disposed. The logic is fine. The trouble is that expressions like `base.Height - img.Height - img1.Height` only read correctly once you remember that img is the top and img1 the bottom, and the numbered suffixes suggest an ordering that does not match the top-to-bottom layout.

I am renaming the three locals to topImage, bottomImage and middleImage. Those names match the existing columnTopImage, columnBottomImage and columnImage fields, and they match the wording of the comments already in the block. I considered pulling the three near-identical load branches into a helper, and also wrapping the bitmaps in using blocks. Either would change structure and control flow. Keeping this to a pure rename keeps the review trivial. Those refactors can be weighed separately. I keep the inconsistent `this.` qualifier usage and the icx, icy, ihy and yH names, because they are not the source of the confusion.

The edge cases stay as they are. If any one bitmap fails to load, nothing is drawn, but the ones that did load are still disposed. The null checks and dispose calls only change their identifiers, so no path newly leaks or double-disposes. The null-guard condition lists the same three variables, just renamed, so its truth value is unchanged. I need to check that every use inside the block is renamed consistently. The top/bottom swap risk is real here: if topImage.Height were accidentally used where bottomImage.Height belongs, the result would still compile and would only misdraw when the caps differ in height. Since these are locals, nothing outside the method should reference them, though I will search the project to be sure.

A test, if one exists for this drawing path, should render with caps of different heights and widths. It should assert the top cap at Y, the bottom cap ending at Y + base.Height, and the middle piece spanning exactly the gap between them, all at the shared x centred on the middle image's width. That pins the layout so the rename cannot silently swap roles.